The command-line handler has noisy numeric code. It writes a zero float as `(float)0.0` and casts values to double when passing them to `usb.SetFrequency` and `usb.SetPower`. It should read cleanly, as part of a wider readability tidy-up, with no change in behaviour or return codes.

The handler parses the power argument from `cmds[1]` with `Convert.ToSingle` into a float that starts as `(float)0.0`. It then calls `usb.SetFrequency((double)freq, out is_Ok)` and `usb.SetPower((double)power, out is_Ok)`, returning -17 or -18 on failure. The casts are probably redundant. If those methods take a double, C# widens a float implicitly. `freq` may already be a double, but I should confirm its declared type. Dropping the casts and writing the initializer as `0f` leaves the values the same.

One edge case: if `SetFrequency` or `SetPower` has an overload that takes a float, removing the cast would pick that overload instead. I need to check the usb class's signatures before relying on this. The same tidy-up renames unclear locals elsewhere, such as `c_args`, `terminologies` and `errcall`. No new test is needed. Existing runs should still show the same return codes and the same values sent to the device.